Instructions that the web page sends to the app through the bridge are not applied reliably. A title sent as "settitle:News" appears with the instruction text still in it, because the app strips only one capitalisation of the instruction name. The navigation URLs, bottom sort order, enabled buttons and primary colour also come out wrong if the value itself contains the instruction text. Each instruction should deliver exactly the text after its prefix. Separately, the latest-app-version lookup always calls one fixed portal address. It should use the app's configured license portal, so other environments and tests can point it elsewhere.

The bridge handler picks a case with guards such as set1.StartsWith("settitle:") or StartsWith("setprimarycolor:"), all with lowercase prefixes. The switch value is probably a lowercased copy of data, and I still need to check that. The value is then taken from the original data with data.Replace(prefix, ""). For the title and primary colour, the prefix passed to Replace is camel-cased ("setTitle:", "setPrimaryColor:"). String.Replace is ordinal and case-sensitive, so a page that sends "settitle:Hello" matches the case but keeps the full "settitle:Hello" as the title. The guard and the stripping disagree on spelling.

A second, quieter problem affects every case, including those where the spellings agree. Replace removes every occurrence of the prefix, not just the leading one. A home, news, noticeboard, people or menu URL whose query or fragment happens to contain "sethomeurl:" and the like would be silently altered before it is stored in Application.Current.Properties. The same holds for the sort order and enabled-buttons strings.

The guard already establishes that the data begins with the prefix. So the direct fix is to cut the prefix off by length with Substring(prefix.Length), using the same literal the guard uses. This removes exactly the leading instruction regardless of how the page capitalised it, and leaves the rest of the value untouched. I prefer this to fixing the casing inside each Replace call, which would still strip repeats inside the value. It is also simpler than a case-insensitive Replace, which has the same repeat problem. The one assumption is that the switch value and data have the same length up to the prefix. That holds for ordinary lowercasing of ASCII instruction names, but I should confirm how the switch value is derived. When nothing follows the prefix, Substring returns an empty string rather than throwing, which keeps the current behaviour for an empty value.

The version check builds its request from a hard-coded portal address. It should use TenantUtil.LicensePortalUrl plus the same "/api/functions/getmobileappversion" path. Other code and tests already treat that setting as the portal base, so this lookup should respect it too. The result is still cached in _latestVersion, so only the first lookup goes out.

Nothing else in this file needs to change for the bridge fix. The rest of setprimarycolor still works on the extracted value: its rgb( check lowercases before comparing. The main-thread handling around the title, sort order and enabled buttons stays as it is. I should still look at the callers that set LicensePortalUrl, so that it is assigned before the first version check runs.

Tests should drive the real bridge with invokeAction. They should check that "settitle:Hello" sets the page title to exactly "Hello" and that a mixed-case "setTitle:Hello" gives the same result. A navigation URL that contains its own instruction text later in the string must be stored unchanged. A primary colour sent in lowercase must arrive without the prefix. An instruction with nothing after the colon should yield an empty value without an exception. For the version lookup, a test should point LicensePortalUrl at a local portal serving a known version and assert that the app reads that version from it.